The CancelAction result is spelled inconsistently across the tool. Callers compare against DoNotCancel, Cancel, CommitAndContinue or Continue, which hides the simple cancelled-or-not meaning. Callers and returners should use one two-value form of "was this cancelled?" so the add-entry flow and the DB-open flow read the same.

In this view, addBtn_Click hands DataGridHelper.AddItemToGridBottom a delegate that adds the row only when VM.AddEntry() returns CancelAction.DoNotCancel. Elsewhere AddEntry itself returns Cancel or CommitAndContinue, and the DB-open code returns Continue or Cancel. So several names carry one yes/no meaning, and the comparison here depends on how those names map. I'm moving everything onto CancelAction.True (cancelled) and CancelAction.False (not cancelled). The delegate here becomes a compare against False, and the comment changes to match.

Once the members are renamed, every caller that still uses an old name, like DoNotCancel here, has to be updated in the same step. Otherwise it no longer builds, or still tests an outdated meaning. The using for ESIImport.ViewModel.ProcessData.EntriesEdit is probably no longer needed, since the view models appear to sit in the ESIImport namespace. A test should check that a dialog closed without an explicit true leaves the grid unchanged, and that a committed entry adds exactly one row at the bottom.